Remove the static list of live dialogs from the dialog base class, UIDialog. Every dialog's Awake, OnEnable, OnDisable and OnDestroy currently do list bookkeeping that must be kept correct across hide, show and scene loads, and a stale entry can leak. The base class should keep only its real job: parenting the dialog under the "Canvas" root and firing the dismiss callback once when the dialog goes away.

Right now UIDialog keeps a public static List<UIDialog> named dialogs. Awake prunes null entries and appends the dialog. OnEnable moves the dialog to the end. OnDisable moves it to the front, so hidden dialogs sit behind shown ones. OnDestroy removes it and then calls CallDismiss. The list is static, so it lives across scene loads. That means the code has to keep clearing out destroyed objects, and the ordering rules only hold if every subclass calls base. I'd rather drop the list entirely than patch the pruning.

The virtual Awake, OnEnable and OnDisable hooks stay, with empty bodies, so subclasses that override them and call base still compile. OnDestroy must still call CallDismiss, so delegateDismiss keeps firing once. The using for System.Collections.Generic is no longer needed. I still need to search the project for any reader of UIDialog.dialogs, such as "top dialog" or back-button handling, and either remove it or give it another source. Tests should check that opening and closing shop and energy dialogs still shows the right panel and fires dismiss, with no errors.